The menu and options windows are full of redundant casts. Results of GetButton are cast with "as IButton", and scrollbar GetValue results are cast to float. There are also fully qualified UnityEngine names where they aren't needed. This noise hides the real intent and makes these windows harder to read and maintain. Clean it up with no change in behaviour.

Right now CollectionsWindow.OnOpen assigns GetButton("CollectionsNVidia") to an IButton through "as IButton". Other windows do the same: ExtrasWindow, LevelSelectWindow, MainMenu, OptionsWindow, OptionsWindowBase and OptionsSoundAndVideoWindow. OptionsSoundAndVideoWindow already assigns GetButton("CloseGraphicsSettingsButton") and GetButton("DefaultButton") without a cast. That strongly suggests GetButton already returns IButton, so the "as" cast is redundant. In the same way, OptionsWindowBase casts UIScrollbar.GetValue() to float before storing it in float fields. That only compiles unchanged after the cast is dropped if GetValue probably returns float, so I should confirm its signature. The music prefab load also spells out UnityEngine.Resources and UnityEngine.GameObject, which can be shortened.

I'm only dropping the redundant casts and qualifications. I'm not touching casts that actually narrow the type, such as "as UICheckBox", "as UIScrollbar" and "as UITextField", because those do real work. Shortening Resources and GameObject depends on UnityEngine being imported in this file and nothing else named Resources or GameObject being in scope, so I'll check the usings. Nothing should change at runtime. The build compiling and the menus behaving the same is the check that matters.